Going home from the pause menu resets the track and the coins, but not the runner or the powers. A power that is running when the player quits, such as the cap copter flight, stays on into the next run with its changed gravity and its indicator still up. The runner also stays wherever it stood rather than at its spawn. Going home should end every running power the way its own expiry would, put the runner back at its spawn and leave the special objects at their starting places. The next run should then start on the ground.

ResetWholeGame in RandamMapGenerator puts the segments back at their load positions, shows every coin, zeroes the coin count and sends Start again. PowerManagerScript.Start only cancels the pending expiry invokes, so a flight or magnet that is on stays on with nothing left to turn it off. Nothing moves the runner either. Cancelling alone is not enough. I would rather have each power end itself: for every expiry name still being invoked, including the COPY variants, send that message, so the gravity, flags and indicators are restored by the power's own code and not by a second copy of it. I also record the runner's position in Awake and restore it in the reset.

The test needs to pin this down. It picks up the cap copter before pausing and checks that isFlyPowerOn is set. After going home it checks that gravity is back to 17, that the copter pickup is active again, that the indicator is hidden and that the runner is at GameScene.Spawn. It also checks that the first special object sits 500 back from the spawn. The old bound on the runner's z after restarting is weak, so I replace it with a check that the runner is on the ground, y 0, a second into the new run. A lingering flight would show up there. The test is renamed to match what it now covers.